Saving a budget type's credits again quietly wipes out its amendments. When someone opens the credits form for a budget type whose accounts already carry amended proposed or approved amounts, changes an approved amount and saves, the stored amendments come back as zero. An account that has only an amendment and no original amounts disappears entirely. Saving the credits must keep every account's amendments as they were, both on the accounts that were edited and on those that were not, so that users can correct original credits without losing later amendments.

The credits forms save by deleting every stored article line for the budget type and then inserting again the rows whose tag is a bgBudgetArticle with AmountApproved plus AmountProposal above zero. The insert in the DAL names only FK_tbl_bgBudgetType, FK_tbl_axCoding, AmountProposal and AmountApproved, so the AmountProposalEslahieh and AmountApprovedEslahieh columns of the new row are never written. The list query that fills the grid also reads only the proposal and approved amounts, so the row tags probably hold zero for the amendments anyway. There are two separate losses. Rows that carry amendments come back without them, and rows that carry only amendments fail the greater-than-zero filter and are dropped with the delete.

I considered keeping the delete-and-reinsert approach and changing the save to update only the two original columns. But the whole save path is built around replacing the full set. The smaller and more consistent fix is to let each row carry its amendments through the round trip. The list query should select both amendment columns with IsNull to zero, as it already does for the others. The insert should take both amendment columns and parameters, and its values should be set for each item alongside the existing ones. In the forms the filter should sum all four amounts, so that a row stays unless everything in it is zero. Both credits forms carry this filter and a comment on it, so both need the same change, and the comments should say that lines keep the amendments they were loaded with.

Edge cases. A row whose four amounts are all zero should still vanish, and that behaviour stays. The amendments are not editable in these forms, so whatever value was loaded is written back unchanged. Any other caller of the insert now also writes the amendment values from its entities. Those callers probably pass zero by default, but they still need a look.

The test should build a fresh budget type and two accounts linked by a pattern. It sets an approved amendment on one account and a proposed amendment on the other through UpdateEslahieh. It then opens frmBudgetHazineArticle, types an approved amount only on the first account and saves. After that it checks the success message and queries the table directly. The first account must show its new approved amount together with its approved amendment. The second account, which holds nothing but a proposed amendment, must still exist with that amendment intact.